On Mono, saving the Talvafen login settings (enabling or clearing auto-login) writes every setting that still has its default value back as an empty value. After a restart, those settings come back blank instead of with their defaults. Saving the login choice must keep all other settings intact on Mono.

Today both the auto-login branch and the clear branch set isTalvafenAutoLogIn, TalvafenUserId and TalvafenUserPw on Settings.Default and then call Settings.Default.Save() directly. Under Mono, a property that has only ever been read, never assigned, probably gets persisted with an empty value rather than its default. So every setting we don't touch here ends up blank in the stored config. The simplest workaround is to assign every property back to itself before saving. I'll loop over Settings.Default.Properties, write Settings.Default[name] = Settings.Default[name] for each, and then call Save(). That marks each one as set with its current or default value.

I'll put this in one private static helper and use it from both call sites, so neither path can miss it. The test that restores saved settings currently calls s.Save(). It needs to go through the helper by reflection too, or the restore step would blank settings on Mono. Since the helper has no parameters, the reflective call stays simple. A test should check that a setting left at its default still reads its default after saving and reloading.